The web widgets code does not build cleanly. `WebWidgetInterfaces` is referred to as if it were a namespace, but it is really a container type that holds the widget interfaces, so the import fails and the short interface names in `CustomPlaceholderWidget`'s base list do not resolve. The custom placeholder widget also does not state in its declaration that it acts as a parent of top-level widgets, even though it holds them as children. Both the import and the declaration need to be correct so that the widget compiles and is treated as the parent of the top-level widgets it holds.

Right now this file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` with a plain using directive. That form only accepts namespaces. `WebWidgetInterfaces` is a type that holds nested interfaces such as `ICustomPlaceholderWidget` and `IWebCustomPlaceholderWidget`, so the directive is rejected and those short names cannot be found. The fix is to switch to `using static`. That brings the nested types into scope without changing any names in the long base list. The alternative is to fully qualify every nested interface. That would make an already very long declaration worse and would not match the sibling widget files, which are getting the same `using static` treatment.

The second problem is the class declaration itself. `CustomPlaceholderWidget` lists many interfaces but not the parent interface for its top-level child widgets. Elsewhere in the model, classes that own typed child collections declare `IParent<T>` for each child type, and their explicit `IParent<T>.OnChildUpdate` style members depend on that. `PreviousScreen` and `SubTasksContainer` are being brought in line the same way. I'm adding `IParent<AbstractTopLevelWidget>` to the end of the list. The other partial parts of this class probably already contain, or expect, explicit implementations of that interface. Those members only compile and dispatch if the type actually declares it. I still need to check them against the interface's current member signatures. The metadata parameter type has moved in at least one place, from `ServiceStudio.Undo.Metadata` to `ServiceStudio.Model.Metadata`, and a stale signature would break the build.

There are some edge cases. The short name `IParent` has to resolve to the intended interface and not to anything the static import brings in. `AbstractTopLevelWidget` has to bind to the right type, since more than one widget family seems to define one (the tutorial widgets use `TutorialWidgets.AbstractTopLevelWidget`). Inside `WebWidgets` it should pick the web one, but I'll confirm that. The static import also brings in nested names that can clash with names already in scope, like `IObject`. In `ReferenceComboBox` that is being handled by qualifying it as `global::ServiceStudio.Model.Interfaces.IObject`. Here `IObject` appears unqualified in the base list, so I need to make sure it still binds to the Interfaces version.

For testing, the main check is that the project builds. Beyond that, a test should confirm that a `CustomPlaceholderWidget` can be cast to `IParent<AbstractTopLevelWidget>`. It should also confirm that adding, updating or removing a top-level child widget under a placeholder sends the parent notifications, so undo tracking and change propagation record the edit.